The WCF service class in ManageMySoftwareBL has picked up a lot of dead and redundant code, and the same kind of clutter runs through the neighbouring business-logic classes. Some variables are assigned a value that is overwritten at once. Event-argument objects are built and then thrown away. A parameter gets copied into a local only so the local can be read. Values that are already strings are passed through ToString, and thread ids are compared by turning them into strings. Static analysis flags all of this, and it makes the install and uninstall paths harder to read. The code should be cleaned up with no change to behaviour.

In this class there are several places where a local gets a placeholder value that is replaced on the very next line. The uninstall launch path creates a Guid with new Guid() and then assigns Guid.NewGuid() to it. The recovery path sets enListRequestResult to GotAppDriverList_InProgress and then immediately overwrites it with the result of appsDriversRecovery.GetAppDriverList(). Nothing reads the placeholder in either case, so I can fold each pair into a single declaration with an initializer. The same pattern shows up in the sibling classes. Examples are strParAll with ParseUninstallCommand, strUpdatedFileList, and the IsOS64 helper. I'll clean those the same way so the project reads consistently.

The install-status handler, the cancel/continue path, and AppDriver_MediaRequired each create an InstallCompletedStatusEventArgs, set IsSucceed on it, and then let it go out of scope. The real outcome travels through _bSucceed and InstallNofityFunction. Before I delete these objects I need to be sure construction has no side effect. It's a plain event-args type with a settable property, so its constructor probably does nothing beyond default initialization. I'll still open the class and confirm that. If the constructor turned out to register or log something, removing it would change behaviour, but that seems unlikely. The sibling classes have leftovers of the same kind: an unused itemInstalled SoftwareItem, an unused bShutDown, and an XMLWrapper that is never read.

VCIEnableLog copies strLogLevel into strLogLevelFromReg and then only reads the copy. The name hints that the value once came from the registry, but today it's just the parameter. I'll use the parameter directly in both the null check and the switch. The LOGGING_DEBUG case and the others stay as they are.

The foreground-window code compares processThreadId and currentThreadId with String.Equals on their ToString output. Both are integral values coming from GetWindowThreadProcessId, and two numbers of the same type are equal exactly when their decimal strings are equal. Using != is therefore equivalent, and it avoids two allocations. I'd keep AttachThreadInput and SetForegroundWindow untouched inside the branch. The copy loop calls ToString on sourceAllFiles[i], which is already a string from the file array, so I can pass it to _logger.Log as it is. Outside this file, ProcessName.ToString() and Path.Combine on a single argument are the same kind of no-op. A single-argument Path.Combine returns its input, so it can go too.

I considered a broader refactor, such as pulling out helpers or restructuring the switch on install status. I decided against it. This pass should stay a strictly mechanical cleanup that a reviewer can verify line by line, with no risk to the install flow. Warnings about unused locals and redundant assignments drive the selection. Anything that changes control flow is out of scope. The _bSucceed assignments and break statements in each status case stay exactly as they are.

There's no new behaviour to test, so tests should pin down the existing behaviour. VCIEnableLog should map each recognised level string to the same LoggingLevel, and empty or null input should leave the level at Empty. The install-status handler should still set _bSucceed to true for Install_ProceedingWithAnotherPackage and false for Install_Finished. The recovery branch should still switch on what GetAppDriverList returns. Beyond that, building with warnings enabled should show the unused-variable warnings are gone and no new ones have appeared.